Some local variable names in the title property code say the wrong thing. A Size is held in a variable called point. The formatted warning text that goes to the title log is held in a variable called exception, even though nothing is thrown. The names should describe what the variables actually hold, so readers are not misled into looking for a Point or an exception. Behaviour must stay exactly the same.

In the setter that writes a size into Region.Design[Index], the value is cast to Size and stored in a local named point. Its Width and Height are then copied into a two-element int array. In the color-key validation, when key.X is negative, or when pnt.X or pnt.Y is negative, the code formats a localized string through MessageFormat.FormatP and puts it into a local named exception. It then logs that string as a warning through Region.TitleLog.PutEntry and returns. The name "exception" suggests a thrown or caught Exception, which this is not. The name "point" clashes with the real Point values handled nearby, such as pnt. I am renaming these to size and message. The same renames are going through the sibling files, where strTest becomes message and tmp and CE become chiefIndex, so the naming stays consistent across the project.

These are purely local renames inside their own scopes. The two message variables live in separate blocks, so the same name in both causes no conflict. I still need to check that no outer variable called size or message is shadowed in those methods, because C# rejects that. The formatted keys "InvalidColorKeys" and "InvalidColorKeyCoord", the arguments passed with them, the logging calls and the early returns all stay the same. No test is needed beyond confirming that the project builds and that the existing behaviour is unchanged.